The XML reader's "cat" and "act" branches each create the new object in a throwaway local, only to copy it straight into aCategory or aAccount. This makes simple parsing harder to read. Tidy it with no change to how categories and accounts are built or linked.

While reading elements, the loader builds a FenmevelCategory from topsheet when it sees "cat". It puts that object in a temporary aCat, copies it to aCategory, then makes it the current group. For "act" it builds a FenmevelAccount from aCategory in aActivity, copies it to aAccount, and sets it as the group. The temporaries are never used again. The name aActivity is also misleading, since the object is an account. I'll assign the constructor result straight into aCategory and aAccount. The constructor arguments stay topsheet and aCategory, and the order stays the same, so the category still adds itself to topsheet.listCat and becomes the group. An "act" still depends on a preceding "cat".

This is the same cleanup as folding the fringe cost into rate * Cost / 100 and splitting FullPath directly, so behaviour should not move. Parsing still needs to be checked for "act" before any "cat": aCategory would still be whatever it held before, likely null. A test should load a file with a category, two accounts and a detail. It should confirm the tree's parent links and that listCat holds the category once.